Creating a `Factors` object with the parameterless constructor leaves all of its load and resistance factor arrays unset. Any code that reads a factor from a default instance therefore fails or has nothing to use, and every caller has to fill in every array by hand. A default `Factors` should come ready to use with the standard AASHTO LRFD load factors for each load type and resistance factors for each resistance type. Callers would then only need to override the values that differ for their design.

The parameterless `Factors()` constructor has an empty body. The load factor arrays (`GdDc`, `GdEh`, `GdEv`, `GdEVcn`, `GdEs`, `GdEl`, `GdLl`, `GdLs`, `GdPl`) and the resistance factor arrays (`RfBr`, `RfGbr`, `RfTen`, `RfPo`, `RfPs`, `RfSl`, `RfSlRein`, `RfGsl`, `RfGCipSl`, `RfGssSl`, `RfOt`) keep their defaults, which are probably null. Any lookup by a `TLFTypes` or `TRFTypes` index on such an instance breaks.

I want this constructor to assign every array directly with the AASHTO LRFD values. Load factors are ordered by `TLFTypes`: strength max, strength min, extreme event max, extreme event min, service. Resistance factors are ordered by `TRFTypes`: static, seismic, service. Examples are 1.25/0.9 for DC, 1.5/0.9 for EH, 1.75 with a 0 minimum for the live and surcharge loads, and 0.65 static bearing. I'll add a summary comment that documents this ordering, because the meaning of each slot only follows from the enum order. I'll put the literals in this constructor rather than chain it to the other constructor. A default instance stays self-contained that way, and the other constructor's contract doesn't change.

The arrays are not all the same length. `GdEs` and `GdLl` hold six entries, `RfPs` holds four, and `RfOt` holds five, where most others hold five or three. I still need to check how the consumers index each of these, so I know the extra slots line up with whatever they are read as. A test should build a default `Factors`, check that no array is null, and check representative values at each enum index, for example the strength max and min for DC and the static and seismic bearing factors.